Several selection view models use local variable names that mislead readers. In the cost-centre selection view model, the string holding the saved filter preference shares its name with the DTO type it is deserialized into. The list of all items being moved by "select all" is called "itensSelecionados", which also names the selected-items list. The names should say what the values really are, with no change in behaviour.

In the cost-centre selection view model, the filtro getter reads the "FiltroSelecaoDeCentrosDeCustos" preference into a variable named filtroSelecaoDeCentrosDeCustosDTO. The value is actually the serialized JSON string. When the variable is null, the getter builds a default DTO with IsIncluirAtivos and IsIncluirNaoProdutivos set to true. I'll call it filtroSerializado, so it is clear that the deserialization step is the one that turns the string into the DTO. In the move-all method, the snapshot of ItensParaSelecao is named itensSelecionados, which reads almost like the ItensSelecionados property it is being added to. I'll rename it itensAMover, which fits the naming used in a sibling view model.

This is a rename only. The null check, the default filter, the snapshot taken with ToList before the loop, and the order of toggling RaiseListChangedEvents all stay as they are. Each new name is used only within its own block, so there is nothing outside the method to update. Other selection view models are getting the same cleanup in step. No new test is needed, though the existing tests for default filter loading and for moving every item should still pass.